In the helper that queries WMI for hardware details, the vendor and version lookups name their loop variable `service` even though each item is a `Win32_ComputerSystemProduct` entry. Rename it so the code says what it is handling. Behavior must not change.

Both methods run a ManagementObjectSearcher against root\CIMV2 over Win32_ComputerSystemProduct. They cast each result to ManagementObject and return its "Vendor" or "Version" property as a string, swallowing any exception and moving on to the next result. The local is called `service`, probably copied from a query over services. That misleads a reader into thinking the class being read is a service. I rename it to `product` in both places. I change no logic: the query, the empty catch, and the return of the first usable value all stay as they are. It is part of a wider naming cleanup across the helpers, alongside renames such as `process2`, `hkcu` and `fileInfor`.

The variable is local to each foreach body, so nothing outside these methods refers to it and no callers need updating. I leave the empty catch blocks alone even though they hide errors, because handling them differently would change behavior and belongs in a separate change. No new test is needed beyond the project still compiling. If tests exist for these lookups, they should still return the same vendor and version strings on the same machine.